The EvoKitchen HTTP client is written against the newer RestSharp API: it returns RestResponse, uses Method.Post and disposes RestClient. The plugin has to build and run against the older RestSharp line that uses IRestResponse, IRestRequest and Method.POST, and right now the client, its interfaces and the send helper don't compile against it. The client should work with that version and keep the same public operations: status, pause, resume, boost, unboost, ping, settings, orders, categories and items. It should also keep sending the token header and keep refusing to run when no server is configured.

Right now every public call in the client returns a RestResponse or a RestResponse<T>. Post builds a request with Method.Post, and Execute<T> wraps a RestClient in a using block before adding the token header and executing. Every one of those names belongs to the newer RestSharp surface. Against the older package, RestResponse isn't what Execute gives back, Method.Post doesn't exist (the enum member is POST), and RestClient isn't disposable. So the file fails to build, and the same goes for every interface that mentions RestResponse.

I'm targeting the older API directly. The return types become IRestResponse and IRestResponse<T>, Execute<T> takes an IRestRequest, the verb becomes Method.POST, and Execute just creates a RestClient for the configured server and calls Execute<T> on it. The using block goes away because the old client has nothing to dispose. I considered putting a thin adapter between the two versions, but that would hide the mismatch instead of settling on one dependency. The blank-Server check and its ServerNotConfiguredException stay exactly where they are. So does the token header, which still falls back to an empty string when Token is null.

The anonymous bodies for pause and boost currently depend on property-name inference (minutes, ratio). I'm switching to explicit PascalCase names, Minutes and Ratio. The serializer changes along with the library, so the JSON field names that reach the server need a check afterwards. It's still open whether the older default serializer keeps names as written and whether the server matches them case-insensitively. Resume, unboost and ping keep sending empty objects.

The signature change spreads outward. IControlClient, ISettingsClient, IPingClient, IOrderClient and INomenclatureClient all have to return the interface types. TrySend has to accept a Func<IRestResponse>, and any caller that reads response properties probably needs a look as well. Tests should pin down four things: the exception is thrown for a blank server, the token header is present (and empty when no token is set), the post calls use POST against the right api paths, and the serialized pause and boost bodies carry the field names the server expects.